In the custom tab control, the underline that marks the selected tab in each header row does not show. When the theme is not blue, the bar image on the right edge of the header also does not show. Both are painted but end up hidden. The selected-tab underline and the bar image need to be visible again, with the header buttons still shown above the bar, so users can tell which tab is active and see the themed bar.

Today `DrawHeader` works in three steps. It loops over `e.ViewInfo.HeaderInfo.Rows` and draws a 3-pixel underline under each row's selected page. Then, when `_isBlueTheme` is false, it draws the bar bitmap, `CommonImg.GetBarSupport()` or `CommonImg.GetBar()` depending on `_supportMode`. That bitmap is anchored to the right edge at `e.Bounds.Width - bitmap.Width` and stretched to the header height plus one. Last, it calls `base.DrawHeader(e)`. The comment says the base draws on top, so the base header paints over both custom pieces and they are lost.

I don't want to drop the base call, because it renders the tabs and the header buttons. Instead I'll change the painting order. The bar goes first as the bottom layer. The base header goes next, so the buttons stay visible over the bar. The underlines go last, so they sit above everything. I'll rewrite the comments to describe this layering. No other files need to change. With the blue theme only the underline step is affected. Multi-row headers still get one underline per row.

A test, probably a rendered snapshot, should check three things: the underline pixels under the selected tab, the bar on the right with a non-blue theme, and the header buttons drawn over the bar.